The scene-building and test helper names are misleading. `SceneParts.LoadSprite` does not load anything from disk. It makes an empty, named `Sprite`. `PuzzleTests.G` is a cryptic one-letter name. Rename both so that readers of scene setup code and tests can see what each one actually does.

`SceneParts.LoadSprite(name)` only creates a new `Sprite` and sets its `name`. Nothing is read from assets. The tests rely on just that name, for example checking that an indicator's sprite name equals "link_on" or that tile sprites are "gear0" through "gear3". Calling this "Load" suggests real art is involved, and that is misleading. I'll rename it `BlankSprite`. I considered giving it real loading behaviour instead, but the tests only need a named placeholder, so a rename that describes the current behaviour fits better. Behaviour stays the same: the object is still a fresh sprite carrying the requested name.

Every caller has to be updated. That covers the bowl states here (bowl_0 to bowl_3), the drawing puzzle's `OnStateImage`, and the `Sprite(...)` helper in SceneParts. Other scene files probably call it too and still need a search. In the same pass I'll rename `PuzzleTests.G` to `Find`, because other test classes call it too: the minigame editor tests and the grid minigame tests. Existing tests are enough to confirm nothing changed, since the sprite-name assertions still have to pass.